The receipt tests only check that printing creates a PDF and that a preview dialog opens. They never look at what was printed. The report could come out empty, in portrait instead of landscape, or missing the patient and amount fields, and the tests would still pass. The tests should read the generated PDFs and the preview page and confirm the expected content and orientation: both receipt copies with their details, and the list report with its date, names and totals. Layout or data regressions would then be caught.

Right now the receipt print test clicks cmdShow, checks that no messages appear and that exactly one new PDF showed up, then moves on. The list test clicks cmdList, counts one new PDF, and for btnM_ListPrev it only asserts that the form that pops up is a PrintPreviewDialog. Nothing looks at the content. A receipt with blank fields or the wrong paper orientation would still pass.

For the PDFs I want a helper, NewestPdfWords. It runs pdftotext with -bbox on the newest file in the PDF folder and retries for a while, because the print spooler may still be writing the file. Its output includes the page element with its width, so I can check landscape on the receipt by looking for a page width starting with 841. Each word is wrapped as >word<, so matching on that avoids substring hits. The receipt prints a patient copy and a hospital copy on one page. That means each data word (간식비, 00003, 00000001, 4,000, 관리자, the current year followed by 년, 가나다의원) should appear exactly twice, while 환자보관용 and 병원보관용 each appear exactly once. The year case is the fragile one: the year and 년 have to come out as a single token. For the list, I only need containment of the date header, both names, the chart number and the amounts.

The preview has no PDF. Inside the inspect callback I give the dialog's Document a PreviewPrintController, print to it, take the first page image, and assert width > height. That pins down landscape for the preview without depending on how the dialog renders. The IsType check on the preview goes, and the other assertions in the test stay as they are.